Two identifiers in the receiver module are misspelled: the parameter of SetFocusItem is called "itemum", and the flag in the report/log directory overwrite check is called "bRecrtOrLogExist". These typos make the code harder to read and search. Rename them to what they evidently mean, with no change in behaviour.

SetFocusItem takes an int named itemum and stores it in g_FocusItem. The obvious intent is "itemNum", so I rename the parameter and its single use. In the directory-check method, a local bool, bRecrtOrLogExist, is set false when neither the report nor the log directory exists. When one does, it is set from the Xceed MessageBox answer: false if the user agrees to overwrite, true if not. The method returns that flag. "Recrt" is clearly a garbled "Report", given that the flag sits next to strReportPath and reportdirExist, so bReportOrLogExist is the right name.

Both names are local, a parameter and a method variable, so nothing outside their scopes refers to them. C# callers could pass the argument by name, though, so a quick search for "itemum:" is worth doing. I leave the logic, the prompt text and the return semantics exactly as they are. There is nothing new for a test to pin down. A successful build, plus any existing behaviour for the overwrite prompt, is enough to confirm the rename is purely cosmetic.